In the location status enum, the statuses declared after the alias names (RestrictedForcePopup through StateWholeSaleNative) appear to get numbers that overlap other statuses, so distinct states can compare equal and get confused. Each real status needs its own value, and the existing alias names must keep working.

The enum has four alias members in the middle: Verified and Valid set to VerifiedLocation, and Restricted and NotVerified set to RestrictedLocation. In C#, a member without an explicit value gets the previous member's value plus one. So RestrictedForcePopup, and everything after it up to StateWholeSaleNative, counts on from RestrictedLocation rather than from GeoCheckCancelled. That probably makes them share values with members declared earlier, which breaks equality checks, switch statements and ToString for those states. The aliases themselves are fine. Only their position is wrong.

I am moving the alias block to the end of the enum, after StateWholeSaleNative, which gets a trailing comma. Then every real member is numbered in sequence and nothing follows the aliases. Giving every member an explicit value would also work, but it touches every line and is easy to get wrong later. The numbers of the shifted members change, so any stored or serialized integers for them probably need a look. A test should assert that the non-alias members all have distinct values and that each alias equals its target.